The first figure-car index is borrowed from CityDeckColour, a constant whose name describes a colour on the city deck. This hides what the bound actually means. Car-range checks and loops should take the start of the car range from the figure catalogue, so that retuning a colour can never shift which figures count as cars.

IsBrickActivityCar treats a figure index as a brick activity car when the edition uses brick parts, a "brickrace" attraction exists, and the index is at least CityDeckColour and below 32. The same CityDeckColour lower bound starts the boarding search and the figure-car snapshot loop. It is also the base of the six activity cars placed at the race. On top of that, the party effect uses it as the puff count. One constant carries two unrelated meanings. A name change alone would not fix that. The car range belongs to the figure catalogue, so I am pointing every car-range use at FigureCatalog.CarsStart. The upper bounds, 32 here and DriveableCarLimit elsewhere, stay as they are.

The party jackpot's puff count has nothing to do with cars. It should not be tied to the new constant either, so I am writing it as a literal 26. CarsStart probably needs to equal CityDeckColour's current value so that behaviour is unchanged. That value needs a check, and so do any remaining uses of CityDeckColour as an index. A test should pin down that IsBrickActivityCar is true at CarsStart and at 31, and false just below CarsStart and at 32.